The helper routines for the 128-bit integer vector, the byte vector, the path type and the stream buffer areas all have short, meaningless names such as env, eoh, fab, dhi, diu and gaj through gas. Reading any caller means jumping to each body to find out what it does, and the comments sometimes refer to other helpers by those same opaque names. I want every one of these helpers to have a name that says what it does. Their behaviour must not change, and every caller and comment across the module must keep working and stay accurate.

In this file, each helper has a clear job once you read its body, but none of them has a name that says what that job is. env resizes an Int128 vector whose begin, end and capacity pointers sit at +0, +4 and +8, with the allocator at +12. A smaller _Newsize moves the end pointer back. A larger one calls eoh to reserve room and epk to fill the new slots with a zeroed Int128. eoh reserves space: it compares eoo (capacity) with ens (size) plus _Count, picks a new capacity through eor, moves the elements with epp into a block from epa, frees the old block with eoi and resets the pointers. fab and fbb resize and tidy a byte vector. dhi copies a path's text, with its terminating zero, into new memory. doz frees that text. dog allocates paths, and diu compares two path texts byte by byte. gaj, gam, gan, gaq, gap and gas read or set the stream buffer pointers at the offsets the comment lists.

The problem is only readability. A caller such as dlr in another file reads as "if gam is non-null call gaq, otherwise gan", which says nothing until you look up the offsets. The summary on the reserve routine also names eor, so the documentation has the same problem.

I will rename each helper after its role, in a way that groups related helpers. The vector helpers get an Int128Vector_ prefix: Resize, Reserve, GetSize, GetCapacity, ComputeGrowth and MoveElements. The fill and copy loops become UninitializedFillInt128 and UninitializedCopyInt128, and the allocator becomes AllocateInt128s. The byte vector helpers become StdByteVector_Resize and StdByteVector_Tidy, and the path helpers become Path_Construct, Path_Compare, PathAllocator_Construct, PathAllocator_DestroyElement and AllocatePaths. For the stream buffer I will use the familiar streambuf vocabulary, since the offset comment maps onto it directly. Get first at +8 is Eback, get end at +16 is Egptr, put next at +24 is Pptr, put end at +28 is Epptr, and the two setters are Setg and Setp. gbc has an empty body, and its comment says containers without iterator tracking have nothing to hand over, so it becomes ContainerBase_SwapAll. I could add comments beside the old names or keep the old names as thin wrappers. Either way, every routine would end up with two names and the call sites would still be hard to read, so a straight rename is cleaner. I will leave epa, eoi and the three-letter name of the path copy loop for now, because their roles are less certain from this file alone.

The edge cases are all about name resolution. Some renamed routines in other files have overloads, such as the string resize and the MD5 routine that calls itself with different arguments, so I need to rename every overload in a set together. Otherwise one overload ends up with a new name and the others with the old one. Inside this file, every call to a renamed helper must change in the same pass: the resize calls reserve and size, reserve calls capacity and growth, and the copy loop calls the path construct helper. Comments that mention old names need the same treatment.

Other files must follow. Int128Vector_Construct calls the resize helper, the string buffer's free routine uses all the stream buffer accessors, and there are probably more callers I still need to find by searching for each old name. Any name that stays unresolved will make the build fail, so a clean compile is the first check.

Since no body logic changes, a test should pin down the behaviour before and after the rename. Resizing an Int128 vector up should append zeroed elements and resizing it down should drop the tail. Reserving past capacity should keep the elements already stored. Path_Compare should return 0 for equal texts. Each stream buffer accessor should return the word at its documented offset, and Setg and Setp should write the words at +8 to +16 and from +20.